Loan rows give no quick sense of how far a bill has run through its term. Staff want a value for each loan, 0 to 100 percent, showing how much of the bill's term has passed as of today. It could drive a progress indicator and make loans near or past due easy to spot.

The loan data class today carries the BillHdr and aggregate amounts such as TotalBalanceAmount and CalcTotalRateAmount, but nothing about time elapsed. I want a read-only integer percentage derived from the bill's dates, so it needs no storage and stays in step with the header. The start is BeginDate when it is set and BillDate otherwise, to allow for an extended bill that restarts its term. The end is EndDate. Both are taken as dates only, so the time of day does not affect the result.

Several edge cases need handling. A missing BillHdr returns 0. A term of zero or negative days is forced to at least 1 so there is no division by zero. The result is clamped between 0 and 100, so a future start or an overdue bill stays in range. I use integer division on purpose, which rounds down. A test should cover the null header, the midpoint, today equal to the start, a bill past due, and a bill with no BeginDate. Where the value gets displayed still needs a look.